The benchmark's anti-aliasing handling assumes there are exactly five entries in the anti-aliasing table. This count is written as a bare literal in the settings dialog and again in the loaders that parse saved runs and profiles. The dialog also reads the fire, physics and real-trees quality levels from fixed positions 0, 1 and 2, and relies on a comment to say these must match the performance-setting order. If either table changes, the code quietly misbehaves. I want these loops and lookups to follow the definitions they depend on, so that adding or reordering entries does not need scattered edits.

Right now the dialog loops `i` from 0 while `i < 5` over `RenderHelper.AntiAliasingInfos` and lists only the entries whose `m_supported` is set. The run loader and the profile loader do the same bounded scan when matching a name. That 5 is a magic number. Add an anti-aliasing mode and it is never offered or matched, and an unknown name falls back to index 0. I'll bound all three loops by `(int)RenderHelper.AntiAliasingType.MAX` instead. That assumes the enum's MAX sits one past its last real entry and that `AntiAliasingInfos` has at least that many elements. I should confirm both, because a longer enum with a shorter array would throw. The existing comment still holds: `AntialiasingIndex` is a position in the filtered list, not an index into the table.

For the quality combos, `m_performanceConfig[0]`, `[1]` and `[2]` only work because `PerformanceSetting_SelectedIndexChanged` writes by `(int)PerformanceSetting.Setting`. I'll index with `Setting.FIRE`, `PHYSICS` and `REALTREES` directly, so reads and writes share one source and the warning comment can go. I could instead assert the enum values next to the literals, but that keeps the coupling. A useful test loads a run whose stored aa name is each supported entry, including the last one. It should check that the right list position is selected, and that an unsupported name still resolves to 0.